The data feed parser has two small misleading spots. A catch block ends with a redundant early return. The "Desechado Datos None" console message passes a colour that never takes effect. Both should be tidied so the code reads as it actually behaves, with no change in output or flow.

In the catch handler that logs "DataParser: " and the exception through LSAdapterLoggerByDate and reports it to Sentry, the final statement is a bare return. It sits just before the catch closes, and the method appears to end right after that, so it probably changes nothing and only suggests the handler skips some later work. I still need to confirm that no statement follows the try/catch. If none does, dropping the return keeps the behaviour the same.

In the StructuredDataType.NONE case, Console.WriteLine receives ConsoleColor.DarkYellow as a second argument. That matches the overload taking a format string plus an argument. The string has no placeholder, so the colour is silently ignored and nothing is printed in yellow. I could wrap the call in ForegroundColor changes. But no colour has ever appeared, so keeping only the plain message keeps the output unchanged and removes the false hint. The est_NONE counter and the break stay as they are. A test should check that the printed text is unchanged and that the NONE counter still increments.